The Stage scene cannot tell which field it is meant to play. When the World map starts a zone, nothing records that zone or its game mode, so the stage cannot pick the zone's monsters or map objects. We need the village's field manager to hold the field being played, so the Stage and tests can start a chosen zone in a given mode with a clean slate each time.

Right now VFieldManager only deals with shops. It makes or loads Chochiri's and Bachiri's stock and sends Update_FMartInfo. Nothing keeps the current zone, so the Stage's respawner has no way to look up its T_Field_Info rows by _zone. I want the manager to own a VGFieldInfo holding CurrentFieldAID and GameMode. It will expose the whole info and the AID alone, plus a way to start a field locally on this device. Starting a field should replace the info with a fresh object instead of mutating fields one by one. That way no stale values carry over. It should also clear VMTrap's local data, so the previous field's traps do not leak into the new one.

Edge case: before any field is set, the info holds defaults, so GetFieldAID returns 0. VGFieldInfo.IsValidData reports false in that state. The respawner should probably return no field asset and skip spawning, and the battle tests rely on this by setting field 0. The class summary needs a note about the field. Tests should pin down that zone 1 in Explore mode spawns its box's monsters. They should also check that setting field 0 still lets plain battles run.